The numeric text box ignores the real * key (106) for adding a decimal point, and Backspace in the hex text box misbehaves at the start of the text or right after the first group. Both should behave sensibly, and tests should cover them.

The numeric box puts its decimal-point handling under key code 42. That code is not what the * key actually sends. The keypad * arrives as 106, so I am moving the case to 106. The existing test calls Ui.Key(box, 42), which would no longer hit anything. It should send 106 with the '*' character. The test should still check two things. In Integer mode the text stays "12". In Decimal mode, two presses give exactly one point ("12.") with the caret at 3.

The hex box selects the three characters before the caret, then lets Backspace delete them. At caret 2, (2+1)%3 is 0, so it selects from -1. At caret 0, 0%3 is 0, so it selects from -3. I clamp the first start to 0. I skip the second when the caret is at 0. A new test types "ABCDEF". Backspace at 0 should leave "AB CD EF". Backspace at 2 should leave "CD EF".